The player picker in settings builds its option entries with a first element called "check", though it holds the player choice the entry stands for, not a checkbox state. That name misleads readers and clashes with how the shared option dialog describes its entries. The entries should read as a value paired with a label.

Right now the player picker collects candidates: null for "same as global", then "builtin_sw", then one external choice per entry in d.Players. It turns each into a tuple whose first element is called check and whose second is the label, either Dsl.S("player_choice_same") or PlayerLabel. That list goes to Dialogs.Options along with the current preference, PlayerGlobal or SectionPlayer(kind). The element is the value that gets selected and compared against that preference, so calling it check suggests a boolean and reads wrongly next to the dialog's idea of options. I rename only the tuple element. The candidates, the labels, the title and the passed preference stay the same.

C# tuple element names do not change the type, so the call still compiles either way. The point is readability, and probably consistency with how Dialogs.Options names its own parameter, which I should confirm. Other pickers in the project that build (check, label) tuples probably need the same rename. A test barely applies. At most it should confirm that the dialog still marks the current preference, including the null "same" entry.